On the quest board, a quest that was dispatched stays marked "During Quest execution" after its return time has passed. The board should treat such a quest as finished, show it as complete, and keep that state in the database. That way the player can open its completion report instead of the quest staying stuck forever.

Right now the board's nowTime coroutine in QuestMenuBase only writes the current time, as "yyyy/MM/dd HH:mm", into Canvas/Text, then waits a second. Nothing ever compares a quest's return time in rt against the clock. So a quest with go value 1 (dispatched) never moves to 2 (finished), and the row never offers the completion path.

I'll do the check inside nowTime itself, since it already runs on the board. For each dispatched index I parse rt[i] using the same "yyyy/MM/dd HH:mm" format and InvariantCulture, so the device locale can't break parsing. When the quest is dispatched and its return time is at or before DateTime.Now, I set go[i] to 2 and write Go=2 for id[i] in the Quest table, so the state survives a reload. The comparison uses <=, so a quest whose return time equals the current minute also counts as finished. Quests with go 0 are skipped and their rt value is never parsed. That matters because an idle quest may have an empty return string. The test should cover three quests: a dispatched one with a past return time, which becomes 2 in the database and shows "Quest completion!"; a dispatched one with a far-future return time, which stays 1; and an idle one, which stays untouched.